The insert-trade form fills several combo boxes from SQLite queries. In four places the code first stores the SQL text in a local string variable (seccodequery, commquery), uses it exactly once, and never touches it again. These throwaway locals add noise and make it harder to see what each lookup fetches. I want the query text to sit directly where the data is requested. Behaviour must not change: the same query text, the same fallbacks when no commission rows exist, and the same combo box contents. The chart indicator classes have the same one-shot-local pattern and should get the same tidy-up.

The form builds its instrument list from one query on securities. For each row it uses sec_code, class_code, min_price_step, scale and trade_currency, with an empty currency mapped to 'SUR'. It builds the account and client lists from commissions grouped by account. When an instrument or account is selected, it filters commissions by class_code or by account. Each of these four spots declares a string such as seccodequery or commquery, passes it to SQLiteDatabase.GetDataTable, and never reads it again. Nothing is wrong at run time; the extra names are just clutter. The reused name commquery in separate methods also reads as if one shared query were being passed around.

I will pass each literal or interpolated string straight into GetDataTable and keep the text character for character. That includes the embedded \r\n and the padding in the securities query, and the Replace("'", "''") escaping of classCode and account. Another option would be to pull the queries into named constants or a helper, but two of them are interpolated per call and each is used once, so inlining is the smallest change that still reads clearly. Moving to parameterised commands would change behaviour and belongs in a separate task.

There are no real edge cases because the evaluated strings stay the same. The surrounding logic stays as it is. The null and Rows.Count checks on the first two results remain. The fallback to this.Trade.account and this.Trade.client_code when the class_code query returns no rows remains. The client_list loop over the account query remains. The chart indicator classes (the Williams %R formula and the Chaikin volatility formula) have the same shape: a FormulaInfo local built only to be added to the list. I will inline those into list.Add as well. Their cast of type_id to FinancialFormula and the output series naming stay exactly as they are, and the comments beside them still apply.

A test should check that opening the form fills the instrument, class, currency, account and client combo boxes with the same entries as before against a known database. It should also check that choosing an instrument whose class has no commission rows still falls back to the trade's own account and client code. For the indicators, it should check that the formula list still produces the expected series names.